The overriding properties and methods in this Infostore internal class are cluttered with throwaway locals. Almost every getter assigns the base value to a variable such as `result_Renamed` or `res` and then returns that variable on the next line. The same pattern shows up across sibling classes. The noise makes simple pass-through overrides look like they do work, and it gets in the way of reading and reviewing the code. I want every one of these to become a single direct return, with behaviour, signatures, modifiers and accessibility left exactly as they are. The wider cleanup should cover the related classes too.

Most members of this class are thin overrides that delegate to the base. That includes IsDirty, Description, ID, Instance, ParentID, ProcessingInfo, SchedulingInfo, SecurityInfo, Title, Files, GUID, CUID, RUID, ProgID, CorporateCategories, PersonalCategories, ParentCUID, DeepCopySupported, PropertyIds, Properties, IsNew and ObjType. A handful of methods do the same: pack, getInfoObjectEventListener, getProperty, getSession and the static isCopyNewObject. Each one stores the base result in a local, usually named `result_Renamed` (`res` in IsDirty), and returns it unchanged. The local is never read again, never transformed and never consulted before the return. It adds nothing except the chance of misreading the override as something with logic in it.

The need is readability, not a fault in behaviour. When nearly every member has an identical two-line shape, a reviewer can't quickly spot the members that actually differ from the base. Returning the base expression directly shows that these overrides are pure pass-throughs.

I'll keep the overrides themselves rather than deleting them, even though they only forward. Removing them would alter the class's visible surface, and that is riskier than a cosmetic pass:
- Setters such as Description, ParentID and Title still have bodies that I'm not changing.
- isCopyNewObject is declared `static new`, so it hides the base member rather than overriding it.
- ObjType is `internal override` and IsNew is `protected internal`. Getting those modifiers wrong could break callers or overriding rules elsewhere.

So the change is purely inside the bodies: drop the temporary and return the expression. Signatures, modifiers, accessibility and the doc comments above pack and the surrounding methods stay the same.

There are a few edge cases to check. Every local has exactly the declared return type, so inlining introduces no implicit conversion. getProperty returns `base.getProp(id)`, a differently named base method; I keep that call as is, because switching it to `base.getProperty` could recurse or change dispatch. isCopyNewObject calls `InfoObject.isCopyNewObject(mode)` by type name rather than through `base`, and that stays too. The order of evaluation doesn't change, since each expression is still evaluated exactly once before returning.

The same pattern exists in sibling classes, which are getting the same treatment:
- AbstractSchedulableObject uses a local named `a`. Its ProcessingInfo getter has a redundant double cast on m_processingProps; I'd leave that cast as it is for now, so the pass stays strictly about temporaries.
- The base infoobject class uses `retVal_Renamed`. In one spot a comment saying InfoStoreService does not support a feature sits beside a `false` return, and that comment has to be kept.
- The batch-security collection uses locals like `tempBool` and `tempInt`.

Other files probably contain more of this pattern, and the whole project needs a search for `_Renamed` and `temp` locals that are only returned.

Since behaviour shouldn't change, the existing tests are the main guard. A useful check is that a round trip through pack and unpack produces the same wire object as before. Another is that ID, Title, Description, CUID and the category sets read through this subclass equal the base values. A build without warnings confirms that no modifier or hiding semantics shifted.